The analytical adjustment step throws a null reference exception when it meets a wall whose location curve cannot be found, or a joined element whose projected location curve comes back null. Such elements should be skipped so the rest of the model still gets adjusted.

In the loop over structural elements, I find the joined elements with AdjustmentUtilities.FindJoinedElements and skip only when that list is empty. For each joined element I call GetProjectedWallLocationCurve against the projection plane and pass the result straight into wallCurve.DistanceTo. Either curve can probably be null: wallCurve is computed earlier for the current element, and the projection helper likely returns null for geometry it cannot handle. In both cases DistanceTo fails and the whole adjustment stops.

The fix is to widen the existing early continue so it also fires when wallCurve is null. That check sits outside the inner loop, so I don't have to test it once per joined element. Inside the inner loop I skip any joined element whose projected curve is null. Skipping is better than throwing because a single odd element should not block the others. That element then plays no part in BigestDistanceBetweenWalls, which seems right because no distance can be measured for it. A test should cover a wall with a null location curve and a joined element whose projection fails, and check that processing finishes and the other pairs are still measured.